AddToDateTime ignores its dateFormat when reading startDate and always parses it in the current culture. On a day-first culture such as en-GB, a start date like "01/31/2024 23:59:30" fails or is misread. When a format is given, the start date should be read in that format.

Right now OnEnter calls DateTime.Parse(startDate.Value), which uses the current culture, and the comment says as much: dateFormat and provider play no part in parsing. dateFormat only shapes the output through uploadEnd.ToString. So a month-first string that round-trips fine on en-US throws FormatException under en-GB, because 31 is not a valid month there. The action already has a provider field that goes unused, which points to the fix. When dateFormat has a value, I parse with DateTime.ParseExact(startDate.Value, dateFormat.Value, provider), so input and output share one format. When it is empty, I keep DateTime.Parse so existing setups behave as they do now.

Exact parsing is stricter. A string that does not match the format still throws FormatException, and the comment should say so. Output formatting stays culture-dependent, and I update that comment too. A test should set CurrentCulture to en-GB, feed "01/31/2024 23:59:30" plus 45 seconds, expect "02/01/2024 00:00:15", and restore the culture afterwards.